The queue display page has two problems. When fetching data fails, it shows an error and then never refreshes again, so a wall screen stays stale until someone reloads it. Queue widgets also get their scrolling animation applied again when they already have one, which duplicates the list. The page should keep retrying after failures and animate each list only once.

When the fetch throws, the catch block alerts the error and stops. Nothing clears the pending `checktimout` watchdog, and nothing schedules `getdata` again, so polling dies on the first exception. The fix is to clear `checktimout` when it is `>= 0`, reset it to -1, and queue `getdata` with `setTimeout(getdata, 5000)`. I reset the handle so the watchdog bookkeeping stays consistent with how the rest of the page probably uses -1 to mean "none". The 5000 ms retry keeps a failing server from being hammered.

The animation setup appends a cloned copy of the list as a sibling (`ListAnimationDuplicate`) so the marquee loops. If the setup runs again on a widget that was already processed, it clones again. I guard on the widget's own `childElementCount`. The layout with the list at `children[1]` has an element before the list, so it must be below 3. The plain layout must be below 2. That way a widget that already holds the duplicate is skipped, and the existing item-count thresholds stay as they are.

A test should make `getdata` throw and confirm that a fresh call is scheduled and the watchdog is cleared. It should also run the animation setup twice and confirm only one duplicate exists.